When an EpochTimestamp is disposed while its timer callback is already running or queued, the callback calls Change on a disposed timer and throws ObjectDisposedException on a thread-pool thread. That can crash the process. A tick that races with disposal should end quietly.

The timer callback first disarms `_timestampTimer` with `Change(-1, -1)` so that ticks never overlap. It then advances `_currentTimestamp` in a CompareExchange retry loop and re-arms with `Change(TimestampTimerInterval, -1)`. Dispose probably disposes the timer, though that still needs a check. A callback that is already dispatched can run after that point, or it can be mid-loop when Dispose happens. Either `Change` call then throws ObjectDisposedException. An unhandled exception on a timer thread brings down the process.

I'll catch ObjectDisposedException around each `Change` call. If the disarm throws, I return at once, because the instance is gone and there is no reason to bump the counter. If the re-arm throws, I swallow it, since the increment already happened and nothing remains to schedule. I prefer this to a disposed flag because a flag check still races with Dispose, while the catch closes that window. A test should dispose the instance while a tick is running or pending and assert that no exception escapes.